Whenever a cannon ball entrance is disabled and re-enabled, it re-runs its room-flip check. If that check adjusts the launcher, the adjustment is applied again each time. It should run only once per entrance. Side launchers should also get their resting Z position only from the interval-based logic, without an unconditional default being set first.

OnEnable currently calls CheckRoomFlip every time the component is enabled. Since OnEnable fires on each reactivation, any adjustment that check makes is applied again. If it mirrors or flips something, a second call probably undoes or compounds the first. I'll add a private bool, roomFlipChecked, and guard the call so it runs only on the first enable. I'm doing this in OnEnable rather than moving the call to Awake or Start because that keeps the timing the check currently relies on. I'll look at whether CheckRoomFlip depends on state that could legitimately change between enables.

OnEnable also calls SetZPosition(0.15f) unconditionally, right before the interval branch sets Z again. That duplicates or overrides the branch logic described in the comment, where firing side launchers rest at 0.15 and catch-only ones at 0.5, so I'll remove it. A test should toggle the entrance off and on several times and confirm the flip applies exactly once. It should also confirm that side launchers end up at 0.15 when interval > 0.